The Police_Club grunt is registered in the effects list of the stage prefabs, and HitEffect is registered loose in the prefab setup. Each prefab should be registered next to its kin: Police_Club with the other police enemies, HitEffect with the effects that CommonObjects keeps. Registration should stay easy to find and keep consistent.

Right now Effects(), in the stage's prefab file, registers RocketShootEffect, RocketCatchEffect and Prefab/Police_Club. The grunt goes through a parameterless ClubMan() overload in the enemy file, which only forwards to ClubMan("Police_Club", 2, 100, 2). Meanwhile Prefab/HitEffect is registered inline in the main setup, next to Effects() and Enemies(). That overload exists only so the Effects list can pass a method group. I'll move the Police_Club registration into the enemy list, just before PoliceR_Club, as a lambda like its neighbours. Then the overload can go. Effects() moves into the file that defines HitEffect and now registers all three effects.

The Police_Club parameters must stay 2, 100, 2, and each key should still be registered exactly once. I should grep for any other caller of the parameterless ClubMan, and probably also check whether registration order matters to Host. A test should confirm that Prefab/Police_Club and Prefab/HitEffect still resolve, with the same hp, score and damage as before.